The timer tick handler in the outpatient physiotherapy view model computes how much treatment time is left, but its locals are named ts2, ts3 and ts4. Anyone reading it has to work out which is elapsed time, which is the prescribed duration and which is the remainder, and that makes the countdown and the stop check easy to misread. The wanted outcome is a handler whose names say what each value means. The displayed countdown, the timing of the stop and the "时间到!" reminder must behave exactly as they do now.

Today the tick handler takes the UspOuRecipeDtl from the timer's Tag and subtracts its StartTime from DateTime.Now into ts2. It builds ts3 from Duration as minutes and sets ts4 to ts3.Add(-ts2). ts4 then has two jobs. It fills RestTime on the matching PhysiotherapyDtl item with its first eight characters, and it is compared against TimeSpan.FromSeconds(1) to decide whether to stop the DispatcherTimer and show the reminder. The existing comments already describe these values as elapsed, Duration and remaining time, so the names are the only thing out of step with the intent.

I will rename ts2 to elapsed, ts3 to duration and ts4 to remaining, and update the two uses of ts4. It is a pure rename with no change in arithmetic, no change to the "< 1 second" comparison and no change to the Substring(0, 8) formatting. I also leave the repeated Find calls and the DeepClone reassignment alone, even though tidying them is tempting. Folding them into one lookup would be a behavioural edit, and it belongs in a separate change. The comments already use "elapsed" and "remaining", so they can stay. One thing to check is that "duration" as a local does not clash with any field or property in scope. The locals are lowercase and uspOuRecipeDtl.Duration is always qualified, so it probably doesn't.

A test should fix the existing behaviour with a known case. With Duration 20, StartTime 10:00:00 and a tick at 10:05:30, RestTime should read "00:14:30". It should also check that the timer stops once less than one second remains. I don't expect any change, so the checks confirm equivalence rather than new behaviour.